The GL, customer and supplier report endpoints, including month-end statements, cannot be served because the accounting reporting services they depend on are not available from dependency injection. These services need to resolve at request time so the reports work.

Program currently registers PublicHolidayService as scoped and then has an "area registrations" comment with nothing under it. None of the accounting reporting services are registered there: GlReportingService, CustomerReportingService, SupplierReportingService, VatComplianceService, InventoryReconciliationService and DebtServiceReportingService. Any controller that takes one of them in its constructor, probably ReportsController and MonthEndStatementsController, fails to activate with an unable-to-resolve error. I plan to follow the AddScoped pattern already used in this file and add a using for the Accounting namespace. I prefer this over a separate extension method because it keeps registrations in one place. Scoped matches the DbContext lifetime these services probably share, so singleton would be wrong.

Each service's own constructor dependencies, such as ForexService for the supplier service, must also resolve. I still need to check that they are registered elsewhere and that the partial classes end up with exactly one constructor each. A test should build the host and resolve every one of these services from a scope, or enable ValidateOnBuild. It should also call a report endpoint to confirm the controller activates.